The recursion guard in each relay method of the Choice script stores the relay counter in a local called RelayTemp. That name says nothing about what the value is. Other scripts in the project do the same job under different names (index, branchCall, num), and one script spells the limit constant differently. Anyone reading or debugging the loop guard has to work out each time that the compared value is the count before this call. I want one clear, consistent name for this value across the scripts. The guard's behaviour must stay exactly as it is.

Every relay method in Choice starts the same way. It declares a local RelayTemp and assigns it relayCallCount++. Because that is a post-increment, the local holds the counter's value before this call, while the field moves on by one. The method then runs its body only if RelayTemp < MaxRelayCallCount. The comment above Relay_In_113 already says the increment happens even when CheckDebugBreak returns early. So a call that stops at a breakpoint still counts toward the limit. The guard works. The trouble is only that the name RelayTemp hides the one fact a reader needs.

That fact is that the comparison uses the pre-increment count. Whether the Nth call runs or is refused depends on it. A name like "temp" invites someone to "simplify" the code by comparing relayCallCount directly after the increment, which would shift the boundary by one. The other scripts make this worse because each picks its own name. sprite_apparition reads the counter into index and increments on a separate line. Deplacement_p2 uses branchCall and a constant named maxRelayCalls. change_rotation uses num inside a compound assignment. I'm choosing previousCallCount because it describes exactly what the value is in every one of those forms. I'm also aligning the constant name to MaxRelayCallCount.

I considered going further. I could make the code shapes uniform, always post-increment in one expression, or flip the sense of the comparison to match the early-return style in sprite_apparition. I'm not doing that. Each script's control flow differs slightly: some return early on ">=", others wrap the body in "<". Reshaping them would risk an off-by-one, and it is not what this task needs. A pure rename of the local, and of the constant where it differs, keeps the statement order and the operators the same. Then the behaviour cannot drift.

The edge cases are about staying the same. The increment still happens before the limit check, and still happens before CheckDebugBreak. A paused call still consumes one count, and the resumed call through the delegate consumes another. Methods without a debug-break check, such as Relay_WaitOneTick_143, keep the same guard with the new name. The bool test locals and the node bodies are not touched. The Relay_In_113 comment still reads correctly, because it refers to the post-increment and to MaxRelayCallCount rather than to the old local name. The sprite_apparition comment does mention "index 99", so it needs its wording updated to the new name.

The scope is wider than Choice. Every relay method in every script that carries this guard needs the same rename, so that searching for previousCallCount finds all of them. In Deplacement_p2 the constant rename also reaches the reset checks in Update and the Instance_* event handlers, which compare relayCallCount against the limit before zeroing it. Those must all use the renamed constant or the class won't compile. I'll still need to look through the remaining scripts for other spellings of the local or the constant.

For testing, compiling every touched script is the first check, since a missed reference to RelayTemp or maxRelayCalls fails the build. For behaviour, I'd pin the boundary. With the counter reset and the limit at MaxRelayCallCount, a chain of exactly that many relays runs in full, and the next one is refused. A relay that hits a breakpoint still adds one to relayCallCount before returning. Those results should match what the code gives today.